In MouseDrag's release handling, a method-local variable named _buildingSocket uses the underscore prefix that the class reserves for fields such as _collider and _lastSocketCollider. This makes it look like member state. I want the local to follow the normal local naming convention. Behavior must stay exactly the same.

When a drag ends and _lastSocketCollider is set, the code logs the attempt and fetches the BuildingSocket component into a local called _buildingSocket. It then assigns _collider to that socket's lastTriggeredObject, calls TryConnect, and clears _lastSocketCollider. The underscore prefix is misleading here. Everywhere else in the class it marks fields, so a reader could assume the socket is cached on the MouseDrag instance and survives between releases, when it only lives for this block.

I'm renaming it to buildingSocket and updating its two uses. The order is unchanged: lastTriggeredObject is still set before TryConnect, as the existing comment requires. The rename doesn't touch the existing lack of a null check on GetComponent either. Since the variable is local to the block, nothing outside it refers to it, and no other file needs to change. There is no new behavior to test. At most, an existing drag-to-socket test should still connect and leave _lastSocketCollider null.